When a PDF export fails, for example on an empty sheet or when SelectedExportArea is chosen but no area is cached, the add-in leaves its temporary changes in place: the switched printer, the changed page setup and the marked cells. A failed export should restore them, the same as a successful one.

Today the export switches to the Brewer printer with UseBrewerPrinterIfNotDefault, changes the page setup and marks formula or special cells. Only the finally block of the last try puts the previous default back. The catch that logs the error and shows the dialog does not call reSetPreviousValues, and neither does the cell-editing path. A missing export area with SelectedExportArea leaves ExportAreaSelection null. That gives a null reference, which the COMException handlers probably do not catch. I will throw a COMException when the range is null so it follows the usual error path. Both catch paths will call reSetPreviousValues(srcFilenames) before the dialog or the throw. I also want CheckIfAnyFormulaOnCurrentSheet to take the sheet name, so each listed sheet is checked on its own and not only the active one.

The test covers both failures: an empty sheet, and a chosen but unselected area. The dialog is reached, which shows up as a PresentationFramework error. "PDF saved" must not appear. The printer line matches the starting one, PaperSize 9 is back, and no fill remains.